The friend-action command in this view model still switches on the old UserState names, Friend and ReceivedAddRequest. The other view models now use the renamed k-prefixed states. This one should match them, so that it builds and sends friend requests or accepts incoming ones as before.

Right now the command switches on p.UserState. In the Friend case it takes p.Name and checks the same state again. Inside that check it prefers the phone-book name when one exists, and only the branch after that check calls UsersProvider.InvokeAddFriendNewWithVerify. The inner check always holds, so the verify branch that follows it never runs from here. The ReceivedAddRequest case calls InvokeAccept with p.Uid, true and p.FriendSource. Other states do nothing. The UserState values have been renamed across the project, and the sibling view models already switch on kPrilalixStranger, kRecieveVerification and so on, so these old names probably no longer exist.

I am only going to map names, not change any behaviour. The send-request branch keys on kPrilalixStranger, both in the case label and in the redundant inner check, which is the same mapping the other command uses. The accept branch keys on kRecieveVerification, and I keep its misspelling because that is what the enum uses elsewhere. I will not clean up the dead inner branch in this change. A test should pin down two things: a stranger never triggers InvokeAddFriendNewWithVerify, and a received verification triggers InvokeAccept.